The pedidosItensDevolucoesEMetas test normalizes numeric scale for only some of its checks on the pedido output. It applies the normalization per assertion, so the checks are inconsistent and fragile. All assertions on pedidos should run against the same normalized text, so the test stays stable whatever decimal scale the output uses.

Right now the test stores mobile.getPedido().ToString() raw in pedidos. Two of the four Contains checks wrap it in semEscala and the other two search the raw string. That is uneven. If the pedido serialization changes how it formats numbers, the unwrapped checks could break or differ in meaning. The checks on the header fragments ('Datasul', the TAB601 identifier) have no decimal values in them, but a normalized string should still contain those fragments as long as semEscala only touches the numbers. I should still confirm that in semEscala itself.

The simpler design is to normalize once, when pedidos is assigned, and drop the per-assertion wrapping. Then every check sees the same text, and a later assertion can't forget the call. The item-pedido check already uses semEscala. The devolução and meta checks compare exact strings with explicit two-decimal values, so I'll leave those alone. The test should still match all four fragments, including the hoje date and the 01/01/1900 default.